The ad and reward code is full of misspelled identifiers that make it hard to read and search. The constants class is spelled "GameContonts", the video init helpers say "Loigc", the roulette counter is "Zhuangpan" in one place and "ZhuanPanel" in another, and there are smaller slips like "PaneLType" and "HandTexture". I want these spelled correctly and consistently across the game code and the tests, with no change in behaviour. Every rewarded-video source must still grant the same reward. The call into the Android video plugin must keep working.

The reward path in this class works today. RewardLogic reports charge success under ad_only_id, logs the show event, then switches on the look-ad type stored in UserDataManager. Each case matches a constant on GameContonts: power adds a life, red bag and close-red-bag request a red bag, lottery starts the roll table, the two prop cases add one to a PlayerPrefs count keyed by boostTypeStr, and go-on-play resumes and hides PreFailed. Nothing in this is broken. The trouble is the names, which are misspelled in ways people copy. GameContonts, initAdLoigc, InitVideoLoigc, the parameter metra_param, a setter SetLastZhuangpanNum paired with a getter GetLastZhuanPanelNum, GetOpenVideoPaneLType, and GetHandTexture for what is a head image URL.

I'll do this as a plain rename and nothing else. I considered adding correctly spelled aliases and leaving the old names in place. That would keep two spellings alive, and the mistakes would return. The cleaner route is to rename the constants class to GameConstants and update every reference, including the switch cases in RewardLogic. Rename initAdLoigc to initAdLogic, and rename UserDataManager's InitVideoLoigc to InitVideoLogic. Bring the roulette counter to one spelling, SetLastZhuanpanNum and GetLastZhuanpanNum over a lastZhuanpanNum field. I'll also fix GetOpenVideoPanelType, GetHeadTexture, and small local names such as isDowith and the laft parameter. The metra_param parameter I'll call transId, since it is probably the ad transaction id that UserDataManager hands out. I still need to check that at the call site before I commit to the name.

The one thing I must not rename is the string passed to m_AndroidObject.CallStatic. "InitVideoLoigc" is the method name the native plugin exposes. It is looked up by name when the call runs, so the compiler won't catch a mismatch, and changing it here would quietly stop the video SDK from starting. The C# method around it gets the correct name, and the string stays as it is until the plugin itself is renamed. The same applies to anything else resolved by string. The TK event names and their value strings stay, because analytics dashboards rely on them. The PlayerPrefs key is still built from boostTypeStr, so stored boost counts survive. The "CanvasGlobal" and "PreFailed" lookups are object names and stay too.

Since these are compile-time identifiers, any caller I miss becomes a build error, not a runtime fault, which makes the rename fairly safe to push through. Known callers include RollTablePanel, AddPowerPanel, HttpHandle and CloseVideoLogic here. HttpHandle sets the roulette count from the user-info and roll-table responses and compares propId against ROLL_TABLE_RED_BAG and ROLL_TABLE_POWER. The test suites also reference GameContonts and the old UserDataManager methods. Https needs its method renamed to match the GetHeadTexture call. I'll also search the scenes and prefabs for button OnClick handlers that name these methods by string. If any UI event points at a renamed public method, the editor would drop that binding silently, and I need to look for that.

The doc comment on RewardLogic names the constants class, so I'll correct that mention too. The Chinese comments stay.

For tests, what matters is that behaviour is unchanged under the new names. The video reward tests should still see both prop sources raise the Boost1 count and log the GET_PROP_ON_FAIL event. Go-on-play should still deactivate PreFailed. The roll table should still show "转盘次数已经用完，请明日再试" when the roulette count is zero, and "今日广告次数已经用完" when the count is one and the ad count is zero. The analytics test should still find the trans id from InitVideoLogic on the show call. The offline flag should still suppress events when it is set through GameConstants.